When I ask the local asset library for instances of several families at once, the answer comes back with only the requests it could satisfy. A request for an unknown family is left out, and so, probably, is one for a family whose folder holds no drawing. The caller then has to match keys back to requests and cannot tell a missing request from a failed one. I want exactly one result per request, keyed by instance id and in the order I asked. A request that has no file should still appear, with no root content piece.

Today Library.GetAssetInstances returns a keyed collection that covers only the requests it resolved to a drawing. The current test pins this down: asking for "i1" on the robot family and "i2" on a random id gives back only "i1". Callers that pass a batch lose the link between what they asked for and what they got. They also cannot tell an unknown family from a known family that has no drawing. I want the result to mirror the request list, one entry per request in request order, so a caller can walk both side by side.

For requests with no file, I could return a separate "missing" list or throw. Either one makes the caller handle two shapes. A simpler way is to keep a single result type and emit a LocalRepresentationInstance with a null path, whose RootContentPiece returns null when AbsolutePath is null. The placeholder still carries the instance id and format. The catch is that any code that used to assume every entry has a file now has to check. The one-instance lookup in the asset library uses TryGetValue and then reads file.RootContentPiece.AbsolutePath. That lookup must now also require a non-null RootContentPiece and otherwise return null as before. Other callers of GetAssetInstances still need a look for the same assumption.

The test should cover a family folder with Family.xml but no drawing ("Pump"). It should ask for the same robot family twice, to show that duplicate family requests each get their own entry, and include an unknown id. It should assert that the keys come back exactly as "pump-1", "robot-1", "robot-2", "x", in that order. The pump and unknown entries should have null RootContentPiece. The second robot request should still resolve to Robot.dwg rather than Other.dwg.